The quit button script, like the other touch-button scripts, wraps the mouse-to-world conversion in an explicit cast to Vector2 that the language does not need. This clutters the code and raises redundant-cast warnings. The scripts should read cleanly and behave exactly as before.

On both mouse-down and mouse-up, the quit button converts Input.mousePosition through mc.guiCamera.ScreenToWorldPoint. It then explicitly casts the result to Vector2 before comparing location.x and location.y against the button's bounds, taken from transform.position and lossyScale. ScreenToWorldPoint probably returns a Vector3, and Unity already provides an implicit Vector3-to-Vector2 conversion that drops z. So the cast adds nothing. The hit test only reads x and y anyway, so the result is the same with or without it. I could keep a Vector3 local and ignore z, but that would change the declared type for no benefit. Dropping the cast and relying on the implicit conversion is the smallest edit.

The same cast pattern appears in the replay, pause, weapon, car-weapon and revive buttons, so I clean those up together. The training button also casts enums to int just to compare them. C# compares values of the same enum type directly, so `type < b_type.b_None` needs no casts. A test should confirm that pressing and releasing inside the quit button still triggers the quit action, and that a release outside it does not.